Switching the app language from this fragment updates the language and resets the news, but the user's choice isn't saved as their language and the categories stay in the old language. The categories and the user's interests should reload in the newly chosen language, so the app behaves as it does after picking a language in the configuration screen.

Right now, when the picked language differs from AppSettings.Language, the code calls ForceLanguage, resets NewsReader and changes the notification group. It never stores the choice under the USERLANGUAGE key and never reloads categories. The category list and InterestManager's interests therefore keep the previous language's data until something else reloads them. The comment I'm adding notes that ConfigurationFragmentLanguages does this reload, so I'll mirror that flow instead of inventing another path. That means saving USERLANGUAGE, showing a non-cancelable progress dialog with the loadingcategories string, and calling NewsReader.Instance.LoadCategories.

In the callback I dismiss the dialog first, on both success and failure. On error I show MainActivity's no-network screen and return. On success I rebuild the categories-to-show list and replace the user interests with CategoriesUserLike, guarding against null. A test should switch the language and check that the category names come back in the new language. It should also check the no-network path while offline.